The menu-building code in MenuUC is hard to read because it is full of dead assignments: variables set to null just before they are reassigned, tables created empty and then immediately replaced, variables declared far from where they are used or never used, redundant string conversions, and loops with a confusing extra counter. None of this affects what users see, but it hides the real filtering logic around vendor products, PTN types and menu ordering. The menus should render exactly as they do today, with the code reduced to what actually matters.

The control builds its menus through several long blocks that filter cached menu tables with DataView row filters, materialise the results with ToTable or Clone, and then walk the sorted rows to emit panels and links. Scattered through these blocks are statements that do nothing. dstVendorProducts and dataViewVendorProds are set to null on the line before they get a new value. dtPTNType, dtResult and dstTemp are each created as a new empty DataTable and then overwritten by User.GetUserPTNType() or a Clone() call before anyone reads the empty table. strDevice is declared in one method and never used.

There are also a few redundant forms. Request.QueryString["Product"] is already a string and is only read after a null check, so wrapping it in Convert.ToString adds nothing. strLevel is concatenated into a control ID with an extra ToString(), which string concatenation does not need. Three loops are written as for (int i1 = rows, n = 1; n <= i1; n++), keeping a copy of rows in i1 for no reason other than confusing the reader.

My plan is to fold each declaration into its first real assignment, drop the null assignments and the unused variable, and rewrite the loops as for (int n = 1; n <= rows; n++). For dtPTNType the declaration moves inside the innermost branch where GetUserPTNType is called. Before doing that I have to confirm that dtPTNType is not read anywhere after the enclosing if blocks in any of the three places; if it were, the narrower scope would not compile, which would at least make the problem obvious. I prefer tightening scope to leaving an outer declaration initialised to null, because the variable only has meaning within that one vendor check.

The loop rewrite is only equivalent if rows does not change inside the loop bodies, since the old form captured its value once at loop entry. I need to check each of the three loops for any assignment to rows. Dropping ToString on strLevel is slightly more tolerant than before, since concatenation treats null as empty where ToString would throw, which is acceptable for building an ID.

The one change that is not purely cosmetic is removing the fallback that replaces a null ProductAllowedList with a new DataTable. The comment after that spot says the schema is cloned from the input and the return value is null only if an exception occurs earlier. If ProductAllowedList can actually reach that point as null, the clone would now throw where it previously produced an empty table, so the method would take its exception path instead. I still need to look at how ProductAllowedList is obtained and whether an earlier guard makes the fallback unreachable; if it does not, that check has to stay.

Testing should pin down that the visible menus are unchanged: for a user with and without second-level authentication, for vendor "3" with PTN types "1" and something else, for ODIN and non-ODIN logins, and for the full DP integration flag on and off, the set and order of menu IDs rendered should match what the current code produces. The mobile and tab loops should still render every row in dstTemp in nParentId, nSequence order, including the edge case of zero rows, and the ProductAllowedList path should be exercised with a null input to confirm its behaviour.